In the scene4 script, the private float field `sum` is a poor name. What it holds is the x coordinate where the next barrel is placed: it steps forward a little for each barrel and is reset before the truck is loaded. A reader has to trace every use to work that out. Around it, the code also puts a constant into a throwaway local before adding it. I'd like the field named for what it means and the increment written directly. Barrels must move to exactly the same positions, in the same order, as they do now.

Today `sum` is a private float on scene4. In step7 a local `x` is set to 0.5f and added to `sum`. `sum` then serves as the x component of the DOMove target for `barrels[GameManager.Instance.counter]`, with y at -2.74f. step8 resets `sum` to -3.8f. step10 again adds 0.5f through a local and uses `sum` as the x target, with y at -1.79f. That happens in both branches, the `counter == 4` branch that goes on to step11 and the other one that goes back to step9. So the field is really a running barrel x position, and nothing about "sum" says that.

I'll rename it `barrelX`. The name says the value is a coordinate and which objects it places. I'll also fold the throwaway local into the increment, as `barrelX = barrelX + 0.5f`. I'm not pulling 0.5f out into a named constant or turning the position into a Vector3 field. Either would widen a change that is meant to be a pure rename. Neither -2.74f nor -1.79f is tied to the running value, so they stay inline.

Because the field is private, nothing outside this class can reference it. I still need to search the rest of the file, for example Start or any other step methods, for any remaining `sum` that would fail to compile after the rename. Behaviour must not change, and that includes the starting value before the first step7. The field has no initializer in its declaration, so it starts at the float default unless some other part of the file assigns it. The rename keeps whichever applies. I'm keeping the lambdas' use of `GameManager.Instance.counter` inside OnComplete exactly as it is. Any capture-timing question there belongs to a separate change.

To verify, I'll play through the scene and check that each barrel's target x follows the same sequence as before. On the unloading pass that means increments of 0.5 from the starting value. After step8, the first barrel in step10 should get -3.3, then -2.8 and so on, and the final barrel should parent to the truck and trigger step11 when counter is 4.